The bulk-actions wizard in the ASPE client's HromadneAkce module still gets its header picture from the QuareNia Aldemex module's resources, so it shows the Aldemex logo. It should show the ASPE logo and stop depending on the other product's assembly for this image.

In the designer code for the bulk-actions wizard, `wizardControl1.Picture` is set from `global::QuareNia.modulAldemex.Properties.Resources.aldemex_logo_66x66_1`. That ties an ASPE screen to the Aldemex module's resources. It also brands the wizard with the wrong product's logo. The fix is to point the property at `global::AspeClient.modulRealizace.Properties.Resources.aspe_logo_66x66_1`. I use the fully qualified global path because the form lives in `AspeClient.modulAspe.HromadneAkce`, and the designer writes resource references that way. The other wizard settings, such as `SelectedIndex` and the close and finish button statuses, stay as they are.

Other things need checking. That ASPE resource has to exist under that name with a matching 66x66 size. The project has to reference the modulRealizace assembly. The Aldemex reference should only be dropped if nothing else uses it. A quick test is to open the wizard and confirm the ASPE logo appears and the layout is unchanged.